When an item's icon fails to load, the item list screen gets stuck. The code that fetches the icon before opening the item dialog waits for a non-null sprite. If the loader hands back nothing, the coroutine never finishes, no dialog opens, and the list stays busy. The screen should carry on once the loader has answered, even when no icon came back.

In two coroutines in ItemListTopBaseObj, the code asks Ws.TextureLoader.ItemIconAgent.ExecSprite for an icon and then yields on a WaitWhile that spins while itemIcon == null. The existing comment in the first spot already admits the problem: a load that returns null keeps the coroutine parked there with _isBusy still set. The wait condition mixes up "has the callback run" with "did we get a sprite". A missing texture and a pending load look the same, so a missing texture never ends.

I'll track the callback itself with a local bool, isLoaded, set inside the lambda. The WaitWhile then waits on that flag instead of on the sprite. Both coroutines get the same treatment, and the stale comment is updated to match. After the wait, itemIcon may be null. It goes into the IconInfo spriteList as before, so I still need to check that the dialog code copes with a null entry there. I'm not adding a timeout. If the loader never calls back at all, the hang stays, and that is a separate concern. A test should stub the loader so it calls back with null. The coroutine should then finish, get past the wait and release the busy state.